Every test class that needs a signed-in site carries its own private copy of the same small helper. The helper takes `SignedInSite.Site`, signs in, clears the commands recorded so far, and hands the site back. This appears in the bill screen tests, the upload tests, the frame/login tests, the bill save tests and probably more. If signing in ever needs another step, each copy has to be found and edited, and one left behind would quietly leave stale state in that class's tests. There should be one shared way to get a freshly signed-in site, and the test classes should all use it.

Right now each test class that talks to the site as a logged-in user declares a private static `SignedIn()` method. Every copy has the same three steps. It reads the shared `SignedInSite.Site`, calls `SignIn()` on it, calls `TakeCommands()` so the sign-in's own database commands don't show up in what the test checks later, and returns the site. The bill screen tests, the upload tests, the frame tests and `BillSaveTests` all have this identical body, and each test starts with `SignedInSite site = SignedIn();`.

Nothing is broken today. The problem is duplication of a step that carries meaning. The `TakeCommands()` call matters. Tests then assert on exactly which commands a save or call produced. If one copy forgot it, or a later change to signing in (another setup call, say) only reached some copies, those tests would see leftover commands or a half-prepared session, and the failure would look like a bug in the screen under test.

The natural home for this is `SignedInSite` itself. It already owns `Site`, `SignIn` and `TakeCommands`, so I'll give it a public static `SignedIn()` that does the three steps and returns the site. The other option the code suggests is a shared base class for the test classes. I'd rather not do that. These classes have no common ancestor now, and inheritance just to get one helper would tie them together for no other reason. A test base class would also hide where the site comes from. `SignedInSite.SignedIn()` at the call site reads plainly and needs no extra `using`, since the classes already reference `SignedInSite`.

Then every local copy goes away, and each `SignedIn()` call becomes `SignedInSite.SignedIn()`. That includes the inline use in the frame tests, `SignedInSite.SignedIn().Get(NoAccount).Location`, not only the `site =` assignments. I need to search the whole test project for any other class with the same private helper so none is missed. If a class kept a private method with the same name, it would still compile but could drift from the shared one. Helpers that take a site, like `Upload` and `Save`, stay as they are, because they receive the site as a parameter.

One thing to keep exactly as it is: the order of `SignIn()` and then `TakeCommands()`, and that the same shared `Site` instance is returned, not a new one. Tests may rely on that sharing, for example the sign-out test, which checks the session afterwards on that same site. I'll keep the body a verbatim move so behaviour doesn't shift. Deleting the methods leaves a stray blank line in each class. That is harmless, but I may tidy it.

No new test is needed for this. The existing tests are the check. They should pass unchanged, and the ones asserting exact command lists, like `BillSaveTests` and the SaleBill save test, are the ones that would catch the shared helper skipping `TakeCommands()`. Once moved, a build confirms that no class still calls a missing local `SignedIn()`.